The Daily Sales Summary screen shows a detail grid whose first columns are frozen. When a search returns exactly one row, the grid does not draw that row properly, so users see no detail. Loaded data must actually appear on screen.

Today the test for frmDailySalesSummary runs RefreshData over one day and reads the single DataRow behind gridDailySalesDetail. It then checks SalesPrice, TotalAmt and PaymentCardTotal. It only inspects the bound data, so it passes even when the visible grid fails to show the row. The cause is probably in how the grid with fixed leading columns builds or refreshes its inner DataGridView when a single row is bound. The fix belongs in that grid or in the form's refresh path, which still needs a look.

For the test, I pump messages with Application.DoEvents so any deferred layout or binding runs. Then I find the first DataGridView among App.AllControls of the grid field and assert its RowCount is 1. The existing value checks stay as they are. This pins down what the user actually sees, not just the data source, and it covers the single-row edge case.